The agent-desk business-logic tests fake things the real server already does. The revoked-offer test makes the server revoke by command instead of letting a real ring time-out expire. The desk signs in to every split, while the app re-signs only the splits not reported OUT at login. The colleague desk can still be offered calls, which makes routing nondeterministic. The tests should run against server behaviour the way the client really meets it: a short ring time-out that really expires, sign-in as the app does it, and a colleague who never takes offers.

Today the desk fixture loads acd.xml from the server's default data directory and starts the fixture on that same directory. To get a short ring for one split, I would have to change that shared data. So I will load the XML, set a small "timeout" attribute on one split, and save the copy to a fresh temp directory named with a GUID. I then start the fixture on that directory through a new internal constructor on AcdServerFixture, and the public parameterless constructor delegates to it. In Dispose I delete the directory after the server is disposed, so no state leaks between runs.

For the split I pick "2" and 3 seconds. That is short enough for a test to wait out inside the 15-second Wait, and long enough that the offer still reaches the desk first. The test can then check that offer.TimeOut equals the configured seconds and that the revoke reason is "等待超时". It no longer issues a `revoke` command. That reason matters because, per the comment, ContainerCalls marks an offer missed only for it. I keep the constants public so the test refers to them rather than to magic numbers.

EnsureReady currently signs in to every split from GetPrototalSplits. The app's WindowMain.AutoCheckIn re-signs only splits whose SignStatus is not OUT, so I filter the same way. The login test should then compare each split's id with its IN/OUT status against the data's signin attribute, so the status mapping is pinned down too.

Going FREE is split out into Free(). Some tests probably need the agent to click 就绪 again after a state change without repeating the sign-in. Free also waits until the server's `state` output shows the agent's bare JID as FREE. Otherwise a `customer` command could race the presence change and be routed elsewhere or queued. For the same reason, IncomingCall splits into EnsureReady plus Offered, so a test that is already ready can request another offer.

The colleague logs in with the raw client, and nothing today moves them off the default status. The ACD might then pick them for a customer, and Offered's assertion that the answer names this desk's JID would fail. After login I change their status to AUX and wait on OnChangeStatusResult. The single ManualResetEventSlim becomes a SemaphoreSlim, because there are now two sequential acknowledgements on one waiter. A reset event would stay set after the first one and make the second wait pass immediately.

Edge cases: the Single lookup for the split throws if split 2 is missing from the data, which is an acceptable loud failure. The temp directory must be deleted only after the server has released its files, hence the order in Dispose. The Until poll relies on the exact "jid FREE " prefix in the state lines, which I should confirm against the server's state format. The quick-reply test is also reworked so it mirrors how ContainerAddCommoInfo builds its tree from the portal data.